On the other-fee challan receipt page, the header/ledger list for a student shows every ledger under the chosen headers, even those the student has no fee allotted for or has already fully paid. These show up as blank or zero-balance rows. The list should contain only ledgers that have an allotment for this student, member type and financial year with a balance still outstanding, so that staff work only with fees that are actually due.

The default query joins the header, header-priority and ledger tables, optionally limits ledgers to selectedFilter, and then does a left join to ft_feeallot. The join condition carries the filters for member type, App_No, finyearfk and isnull(BalAmount,0)>0. Because all of these sit in the ON clause of an outer join, they do not remove any ledger rows. They only decide whether allotment columns are attached. A ledger with no allotment, or with a zero balance, still comes back with null fee columns, and it ends up in the grid as an empty or zero line.

Turning the left join into an inner join makes those ON conditions act as real filters. I could also keep the left join and add a WHERE on f.ledgerfk being not null, but that is just a roundabout inner join. The ON clause already states exactly the rule we want, so changing the join type is the smallest and clearest fix. The branch that rebuilds qy when cb_selcthd is checked and rbl_headerselect.SelectedIndex is 0 already uses plain comma joins against FT_FeeAllot with MemType and App_No in the WHERE clause, so it only returns allotted ledgers. That branch stays as it is.

One edge case: a student with nothing outstanding now gets an empty result. The code that consumes this dataset probably needs a check that it handles zero rows cleanly. A test should use one student with a ledger that has a balance, one ledger that is fully paid, and one ledger with no allotment. It should confirm that only the first ledger is listed, both with and without selectedFilter applied.